The example build worker service still reports its outcome through the old RunResultEnum names PASS and FAIL. The shared result enum now uses Passed and Failure instead, and the example application master has already moved to Passed. As a result this example no longer matches the current API. It should report results with the current names so the samples stay consistent.

Run() in the HPPBuildWorkerService example starts pstest.ps1 and looks at p.ExitCode. If the code is 0, it sets wsr.RunResult to RunResultEnum.PASS and fills in ExitCode and a success message. Any other code sets RunResultEnum.FAIL and a message that contains the exit code. The enum members are being renamed across the project. The application master example already returns RunResultEnum.Passed where it used to return Success. So PASS and FAIL probably no longer resolve and this file fails to build.

The fix is a direct mapping: PASS becomes Passed and FAIL becomes Failure. The comment at the top of Run() names the outcomes too, so I'll update it to match. I'm leaving the branching and the message strings as they are. The failure branch still does not set ExitCode. That is out of scope here, and the comment already documents it. A test should check that exit code 0 gives Passed with ExitCode 0, and that a nonzero exit code gives Failure with the code inside Message. Any other files still using PASS, FAIL or Success need a look.